The number of disabled computers is kept as its own stored setting, separate from the computer configuration in Data\computers.xml, so the two can drift apart. The count should always match the computers actually switched off in that configuration.

Right now `DisabledMachinesCount` reads the "Computers.DisabledMachinesCount" key through `Get`, with a default of 0. Its setter writes the same key back through `Set`. That makes it duplicated state. Nothing ties the stored number to which computers are actually disabled in computers.xml, so any edit to the computers list that forgets to update the key leaves it stale. Instead of adding more sync calls, I want the property to be derived. I'll use `ComputersSettings.ComputersManager` to get the computer groups, flatten them with `SelectMany`, and count the entries where `Enabled` is false. This needs `System.Linq`. The property becomes read-only, so any code that assigns it has to be found and removed. No other file is touched alongside this, so I expect there are no such writers, but I still need to check before building.

With no groups or no computers, the count comes out as 0, which keeps the old default. One open question is whether a computer can appear in more than one group. If it can, it would be counted twice, so I need to look at how `GetComputersGroups` builds the groups. Each read now creates a new manager and probably reads the file again. Callers that hit this property often should be checked for that cost. Any old value left under the stored key is simply ignored from now on. A test should load a configuration with enabled and disabled computers spread across several groups and check the exact disabled count. A second test should check that an empty configuration gives 0.